The AI client biome debug printout in BirdGame.Core is hard to read and maintain because its local variables carry meaningless generated names like levelEnum1 and toList. Anyone reading or extending this diagnostic code has to work out what each one holds. These locals should have descriptive names so the intent is obvious. The printed output must stay exactly the same.

The diagnostic routine prints "AI Client Biomes (preferred biomes):", loops over the current level's biomes, and lists the birds that prefer each one. For each bird whose SpawnStatus is Normal, it then describes the biomes at the bird's GlobalPosition. The level's biome collection is held in a local called levelEnum1. The distinct biomes at a point, from BirdAiClient.GetBiomesOfPoint, are held in toList. Neither name says what the variable contains. toList only describes the call that made it, which hides that this is a sorted set of biomes that later gets joined into a string, or replaced by "*Wildcard" when it is empty.

I am renaming them to levelBiomes and biomesAtPoint. I am not reshaping the logic by inlining the Distinct().ToList() chain or folding the sort into a LINQ OrderBy. The goal is readability with zero change in behaviour: the empty check, the in-place Sort, and the join with ", " all stay as they are. Both variables are local to this method, so nothing outside it needs updating. groupsForPoint is also a slightly odd name, but it stays for now. There is no logic to test; a check that the method still compiles and the printed text is unchanged is enough.